Undoing a black-market troop-loss purchase does not fully put the loss records back. Only the per-type counts are restored, so any other data kept in a record's losses stays as the purchase left it. After an undo, the user's losses can therefore differ from what they were before the command ran, and later views or purchases that read them see the wrong values. Undo should return each affected loss record to exactly its state before execution.

Right now, before using up losses, the command saves a copy of each entry's `Losses.CountByType` dictionary in `_prevCounts`, paired with the live `TroopsLosses` entry. On undo it clears `CountByType` on the live entry and copies the saved pairs back. That restores the counts and nothing else. Whatever else the `Losses` object holds, or whatever the consume loop changes beyond `CountByType`, is left modified. Copying the counts by hand also ties the snapshot to one field, so any field added to the losses type later would be silently missed too.

I'll snapshot the whole entry instead, storing `entry.Clone()` next to the live entry. On undo I'll set `saved.Key.Losses = saved.Value.Losses`, so the complete losses object goes back in one step. I could widen the manual copy to more fields, but that repeats the same fragility. I still need to check two things: that `TroopsLosses.Clone` deep-copies `Losses` rather than sharing the reference, since otherwise the consume loop would mutate the snapshot too, and that `Losses` has a setter.

One edge case is that after undo the live entry and the clone share the same `Losses` instance. If the command could be executed again without taking a fresh snapshot, that would matter, but execution rebuilds `_prevCounts` each time, so it is probably fine. A test should execute against entries whose losses carry counts plus at least one other field, undo, and assert that every field matches the pre-execution values. It should also check an entry the consume loop fully zeroes.